In the enemy's item-drop logic, the coin and diamond branches each copy their drop value into a local variable just to pass it on once. This adds noise to an already nested loop. The branches should read more directly, with drop behaviour unchanged.

Inside the loop over dropItem, the Coin branch checks that coinPrefab is not null. It then stores dropItem[i].coinValue in a local int called value and spawns the prefab under Level.ItemParent at the enemy's position and rotation. Finally it calls launchCoin(value) on what Spawn returns. The Diamond branch does the same with diamondPrefab, diamondValue and launchDiamond. Each local is used exactly once, so it adds nothing but lines. Both branches also declare a variable named value, which makes the block harder to scan.

I'll pass dropItem[i].coinValue and dropItem[i].diamondValue straight into the launch calls and drop the locals. I'm not extracting a shared helper. The two branches call different prefab fields and different launch methods, so a helper would add more than it saves. The null checks and spawn arguments stay as they are. The existing drop tests should still pass: a coin or diamond drop launches with its configured value, and a null prefab spawns nothing.